Generated RSA key pairs are only 512 bits. Key generation should produce 2048-bit key pairs, and decryption with the written private key must still round-trip text, including non-ASCII text. The crypto provider objects should also be released once used.

GenerateRSACryptor currently builds a RSACryptoServiceProvider with a 512-bit modulus and writes its public and private XML. I'll change the size to 2048, keep the comment accurate, and add a using declaration so the provider is disposed when the method ends. RSADecrypt also builds its own provider and never disposes it, so it gets a using declaration too. It passes 512 to the constructor before calling FromXmlString. The imported private key should probably replace that default key, so a 2048-bit key ought to import correctly. I'd rather check this against the round-trip test than change that argument.

The test should read the private key line from key.txt, load it into an RSA instance, and check that KeySize is 2048. It should also keep the existing PKCS#1 v1.5 round-trip with "héllo 世界". That shows the larger key is really what gets written and that decryption still works with it.